Flipping channels or cable trays does not behave like a flip. The rebuild call marks every selection, cable trays included, as a channel group, and never says the rebuild comes from a flip. Flipped trays and channels should come out reversed and keep their own kind.

The flip command splits the selected curves by their NPType user string, "CHANNEL" or "CABLETRAY". It then hands each set to CmdMakeChannel.makeChannel or CmdMakeCableTray.makeTrays with isGroup: true. In makeTray that slot reads as "this is a channel", so a channel builder passes true there. A tray rebuilt from the flip command is probably being built as a channel. The flag that asks for the reversed or rotated build is a separate trailing rotate argument, and the flip path never sets it. So the one caller that needs it never asks for it.

I am renaming the two flags to isChannel and fromFlip across makeChannel, makeTrays and makeTray, so each call states its intent. The flip command passes only fromFlip: true. The channel builder passes isChannel: true and fromFlip: false. I want a rename, not another boolean, because the positional slot has already been misread once. makeChannel and makeTrays still need to forward the new names into makeTray, and any other callers of these methods need a look.

A test should flip one channel and one cable tray. It should check that each comes out reversed and that each keeps its NPType and tray-versus-channel build.